The serialization code for CharacterStats, and for other synced entities, is hard to read and review. Read and Write take a stream type with an unclear name and call helpers like pn.edp, pn.edv and pm.ecv. From those names you cannot tell which field is encoded how, or check that Read and Write match. I want these methods to read plainly, with the real stream type and descriptive codec calls. The wire format must stay exactly the same: same field order, same encoders, same value ranges. Existing peers and saved state must keep working.

In CharacterStats there are two serializable structs. The first reads and writes position, angle, velocity, measured velocity and a FlightStage packed into 0..2. The second handles an EquipSlot kind in 0..2, a hit layer, a hit point and a hit normal. Every call goes through short, unclear names. pn.edp and pn.edo handle positions. edy and edx handle angles. edg and edf handle plain Vector2 values. edv and edu handle directions. efh and efg handle layers. pm.ecv and pm.ecw handle range-bounded ints. The parameter type is pl. The pn helpers are thin extension wrappers that forward straight to the matching StateStream methods, so they add nothing except an extra name to decode.

I want each call to name what it encodes: ValueCodec.ReadPosition and WritePosition, ReadAngle and WriteAngle, ReadVector2 and WriteVector2, ReadDirection and WriteDirection, ReadLayer and WriteLayer. Range-bounded ints go through StreamCodec.ReadInt and WriteInt. Read and Write should take StateStream directly. I could keep pn as a forwarding alias and only rename call sites where I happen to touch them. But then two names would exist for the same encoder, and the unclear names would keep getting used. So I'll delete the pn class outright and move every caller over. That covers QuestLog, GroundEnemy, ActorState, ScoreRecord, EntityRecord, Inventory and whatever else the compiler flags. I still need to check where pl and pm are used elsewhere before deciding what happens to them.

The main risk is silently changing the wire format. I have to map each old call to the replacement that encodes the same way. Velocity and MeasuredVelocity must stay on the plain Vector2 encoder, not the position or direction one. The ranges must stay exact: 0..2 for FlightStage and EquipSlot here, 0..3 in GroundEnemy and Inventory, 0..5 in ActorState, and 0..20 in EntityRecord. Field order must not move, because the doc comments say GetSize relies on it. In ActorState, TargetId must stay on the id encoder and EntityId on the plain int encoder. I don't plan to touch any GetSize body.

A round-trip test for each struct should write known values, read them back and compare. That includes the boundary values of each enum range. Ideally it also checks that the written bits and GetSize match a capture taken before the rename, which pins the format as unchanged.